The application module no longer builds: registering `IConfigurationService` passes its dependencies to `ConfigurationService` under argument names that don't match the constructor's parameters. The configuration service and every endpoint that reads configuration depend on this registration, so it needs to compile and resolve again.

The registration builds `ConfigurationService` with named arguments `network`, `objectSerializer` and `environmentService`. Each is a `c.Resolve<...>` method group, so the network service, serializer and environment service are resolved only when the service invokes them. The constructor's parameters are probably now called `networkService` and `defaultSerializer`. Named arguments must match parameter names exactly, so the first two no longer bind. `environmentService` apparently still matches.

I'll rename the two arguments rather than switch to positional ones. The names record which deferred resolver goes where, and they keep the call independent of parameter order. The delegates stay as method groups, so the deferred resolution is unchanged. I still need to check whether any other caller or registration uses the old names. A test should resolve `IConfigurationService` from the container. Ideally it should also confirm that resolving it does not resolve `INetworkService` right away.